The climate description in area tooltips shows the raw BuffDes value from the buff table instead of localized text. Other buff text in the same tooltip, from AddBuffDes, is already localized. Climate descriptions should be localized the same way, so players see proper text in every language.

In the tooltip builder, I look up the climate's BufferInfo by cbi.BuffID. When it is found, I add bi.BuffDes straight into a TipsInfo of type ClimateDesc. A comment there even notes that this path skips GetBuffString, unlike AddBuffDes. BuffDes is probably a text key or template, not display text, so the climate line shows up unlocalized. The fix is to pass BuffDes through API.Text.GetBuffString, as AddBuffDes does, and to update the comment to match. I leave the null check on bi as it is. I don't want to copy AddBuffDes wholesale, because I only need the one description line and its tip type has to stay ClimateDesc.

Two other tooltip classes build the same climate line from climateBufferInfo.BuffDes, and they need the same fix so the tooltips stay consistent. A test should check that the ClimateDesc entry equals GetBuffString of the buff's BuffDes, not the raw value.